Two forms, one for roles and one keyed by location code, wire events to handlers that do nothing. These are the text box Enter-pressed handler and the grid's double-click handler, plus a selection handler on the location form. The dead wiring clutters the designer and suggests behaviour that does not exist. It should go, and real behaviour such as showing a role's permissions on selection must keep working.

In the role form's designer, textName.EnterPressed is bound to anEnterSensitiveText_EnterPressed and dataGrid.CellDoubleClick is bound to dataGrid_CellDoubleClick. Both handler bodies in the code-behind are empty. dataGrid.SelectionChanged is different: it calls ShowRolePermissions, so that subscription stays. On the location-code form, textCode.EnterPressed, dataGrid.CellDoubleClick and dataGrid.SelectionChanged all point at empty methods, so all three subscriptions go there.

I remove each subscription together with its empty method. Leaving either half behind means a dangling handler or a compile error in the designer file. I could fill the handlers with real behaviour instead, but nothing asks for Enter or double-click actions, so deleting is the honest option. I need to check that nothing else calls these methods by name, and that the designer still loads both forms. A test should confirm that changing the grid selection on the role form still refreshes the permissions tree.